Callers of ScreenManager.RemoveScreen and RemoveToScreenName must pass a callback and a transition flag even when they want neither a notification nor anything but the usual animated removal. That makes simple call sites noisy. Both should work with just the screen argument and default to a transitioned removal with no callback.

Right now RemoveScreen(GameObject, Action<ScreenDefinition>, bool) and RemoveToScreenName(string, Action<ScreenDefinition>, bool) take all three parameters as required. Most callers probably just want the screen gone with its normal transition and pass null and true by hand. I'll give Callback a default of null and RunTransition a default of true, so the one-argument form means "remove with transition, no notification." I prefer optional parameters to extra overloads: they add no more methods to ScreenManager, and they match how NotifyEvents.Create now defaults its Anim argument.

The bodies need no changes, but I should still check that they handle a null Callback. For RemoveScreen, the existing comment only says the callback does not fire when the object is not on the stack. That doesn't show the removal path guards against null, so I need to look, and the same goes for RemoveToScreenName. Existing callers that pass explicit arguments keep compiling. A test should call RemoveScreen with only a GameObject that is on the stack and check that the screen is removed without throwing. It should also call RemoveToScreenName with just a name that ScreenManager.Contains reports.